The generated protobuf serializer, the partial class mw_proto_serializer0, does not build against the protobuf-net library this project references. Its parts also do not agree on a namespace: some sit inside ixtador and others, probably, at global scope, so they may not merge into one class. Every varint field write and every packed-varint read uses a wire-type name the referenced library probably does not expose. I want all parts of the serializer to compile as a single class against our library while keeping the bytes on the wire exactly as they are, so that existing clients and servers stay compatible.

Today this part of mw_proto_serializer0 is declared inside namespace ixtador. It writes every int32 and bool scalar with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and reads packed int32 lists through HasSubValue(WireType.Varint, reader) inside a StartSubItem/EndSubItem pair. Other parts of the same partial class follow the same pattern. At least one of them seems to be declared at top level with no namespace. For example, one opens directly with public sealed partial class mw_proto_serializer0 : TypeModel. Partial declarations merge only when they share a namespace. So the parts inside ixtador and the top-level parts would become two different classes with the same simple name, and members that one part expects from the other would not be found.

The second problem is the wire-type name. The protobuf-net build the project compiles against probably names the varint wire type WireType.Variant, not Varint. Every header write and every HasSubValue call in these files depends on that name. I have to change every occurrence, not just some. Changing only a few would leave the build broken, and mixing the two names across files would make it unclear which library the serializer targets.

The fix is therefore mechanical but complete. I replace WireType.Varint with WireType.Variant everywhere. I take the class out of namespace ixtador so it joins the top-level partial declarations. In this file I add using ixtador; so that any unqualified message type names still resolve. I also considered going the other way: putting every part into ixtador and keeping Varint. That would mean touching more declarations, and it would still not compile if the enum member really is called Variant. Adapting the generated code to the library we actually reference is the smaller and more honest change. The fully qualified references such as typeof(ixtador.GM_S2C) keep working, because ixtador remains a top-level namespace. The same applies to global::ixtador... in the other files.

On the wire, nothing should move. Both names stand for wire type 0, so a field header is still (field << 3) | 0. The comment's example still holds: an item with ID 1 and Tuijian 0 encodes as 8, 1, 16, 0. Negative int32 values are still sign-extended to ten varint bytes. A null or empty Parameters list still writes nothing. Fields are still written in ascending order, and AppendExtensionData still runs last. On the read side, the packed branch still has to call EndSubItem after the loop so the outer limit is restored. I only change the argument passed to HasSubValue, not the structure of that code.

Beyond this file, every other part of mw_proto_serializer0 needs the wire-type edit, and the parts still inside ixtador also need the namespace edit, including the ones using global::ProtoBuf and the ones using bare ProtoWriter or WireType. I also need to search the project for any remaining WireType.Varint and for any other code that refers to ixtador.mw_proto_serializer0. Callers that used the namespaced name would now have to use the top-level class, so those still need a look.

A test should first prove that the whole serializer compiles as one class. It should then round-trip representative messages, such as GM_S2C, BuyShopItem_C2S, and a message with a packed int32 list. Finally it should pin exact byte sequences: the four-byte ID/Tuijian case, a zero-valued scalar still being emitted, and a negative int32 taking ten bytes plus its header. Those bytes should match what the serializer produced before the change.